The ambient occlusion setting has a middle "On" grade that does nothing today: it enables the occlusion volume but leaves the effect off. Only "High" gives any occlusion. On should give visible occlusion at lower cost than High, so players get a real cheaper option.

Right now the occlusion volume's Enable follows any grade other than Occlusion.Off. AmbientOcclusionMode, though, only becomes GTAO when the grade equals Occlusion.High. So with the On grade the volume is enabled but its mode stays AmbientOcclusionMode.Off, and nothing renders. The cause is that the mode check tests for High instead of "not Off". I am changing it to the same grade != Occlusion.Off test that Enable uses, so On and High both run GTAO.

That still leaves On and High looking identical, so the two grades need some difference in quality. The volume exposes GTAOSliceCount. I am setting it to 2 slices for High and 1 for On. One slice is the cheaper choice, and two slices give more quality at more cost. The Off grade falls through to one slice, which does no harm because the mode is off. A test should check three things. Off gives a disabled volume with mode Off. On gives GTAO with 1 slice. High gives GTAO with 2 slices.